When I move a group of buildings and only one of them actually gets placed, the "… is moving" toast can name the wrong building. It names the first building in the clipboard, not the one that really moves. The message should always name the building that is actually being moved.

In paste mode with a move clipboard, the code counts the placed buildings in `placed`. When that count is 1, it builds the toast from `clip.Items[0].Def.Name`. The old comment assumes this is fine because placed == 1 implies at least one item exists. That is true, but it proves the wrong thing. Items[0] is only the first entry in the clipboard. If some items are skipped, for example because they cannot be placed at the target, the single building that moves can be any other item. The toast then names a building that stays where it is.

The list being built, `toBuild`, is what `placed` counts. When placed == 1 it holds exactly the one moving building, so I take the name from `toBuild[0]` and reword the comment to match. The plural branch and the `SetTool(Tool.None)` exit stay as they are. A test should move a multi-item clipboard where the first item is rejected and another is placed. It should assert the toast names the placed building. I should also check how `toBuild` is filled, to confirm it never holds items that end up not placed.